The DnD plugin still uses throwaway names for local collections. In the editor's shortcut setup, AddShortcuts gathers every registered keyboard shortcut into a local just called "list". The toolbox gadget's layout loader also puts the gadgets it gets back into a local called "list". Someone reading these methods has to follow the code to work out what each collection holds. Please give these locals names that describe their contents. Nothing else should change: the same hotkeys are registered with the same handlers and names, unregistered ones are still dropped, and the toolbox layout is still checked the same way.

Right now AddShortcuts builds a List<Shortcut> named list. It looks up fourteen hotkeys by name through KeyboardShortcutManager.GetHotkeyByName, from "Add Comment" through "Open Manual". Each one goes through RegisterShortcut with its handler and display name, and the result is added to the list. At the end it removes every null entry, because hotkeys that cannot be found or registered come back as null, and it returns the rest as an array. That array probably ends up in m_shortcuts, though I should check the caller before relying on that. The logic is fine. The only problem is the name.

The need is purely about reading the code. "list" says what kind of thing the variable is but not what it holds. In a method that also has fourteen hotkeyN locals, I want the collection to say it holds shortcuts, so the final RemoveAll and ToArray read as filtering and returning shortcuts. I'm renaming it to shortcuts. That matches the return type Shortcut[] and sits well next to the m_shortcuts field without clashing, since the field keeps its m_ prefix.

I also considered a bigger cleanup, because the code invites it. The fourteen hotkeyN locals follow one repeated pattern and could become a table of name and handler pairs fed through a loop. The hotkeyN names are just as uninformative as list. I'm leaving them alone on purpose. A table-driven rewrite changes structure, and for one entry it would mean turning a lambda into a delegate: "Open Manual" wraps OpenManualForSelectedNodes() in a lambda, probably because of its signature. That would make this more than a rename and make it harder to review. For the same reason I'm not touching the inline comments or the explanatory comment about null hotkeys being dropped. That comment stays accurate after the rename.

The toolbox gadget has the same smell in AddToolboxLayout. It stores the result of _package.WindowManager.CreateLayout("DnD_Toolbox") in an IList<IGadget> named list, checks for null or empty, and casts the first element to GUIBase. I'll rename that local to gadgets and update all three places it's used: the null check, the Any() check, and the index. The log messages and the early return of null stay exactly as they are.

There are few edge cases for a local rename, but I need to cover every use. In AddShortcuts, every Add call, the RemoveAll and the ToArray must all switch over, or the build breaks. The lambda parameter in RemoveAll is already called shortcut. A lambda parameter is still allowed to have a different name from the enclosing local, so shortcuts and shortcut can sit side by side without a compiler error. I also need to make sure neither method already has a local, parameter or field called shortcuts or gadgets that would shadow or conflict with the new name. The compiler will catch a clashing local or parameter, but not a field.

Behaviour doesn't change, so nothing new needs testing. If there is a test around shortcut registration, it should still pass unchanged. That means the same set of hotkey names registered in the same order, nulls filtered out, and an array with no null entries. For the toolbox, a missing or empty layout should still log "Missing layout DnD_Toolbox" and return null. A clean compile plus the existing checks is enough to confirm the rename.